The annotations UI tests only check that the plug-in registers its commands and builds its ribbon pages. They never check that any command does what a user expects. Clicking in the view should place a callout, label, image label or image callout where the user clicked. Linear and circular arrows should be drawn by clicks, and flipping their direction should be undoable. Each creation, and each flip, should undo as a single step. The "arrow for motion" command should also be available from the plug-in like the other arrow commands. I want tests that exercise this behaviour, not just the registration tables.

The existing fact in this fixture, ThePlugInFromTheProgramFolderRegistersItsCommandsAndBuildsItsRibbons, only checks presence. It checks that each command id is a key in CommandManager.Commands and that each ribbon page exists in the plug-in's ControlDefinitions. It also checks that the FlipDirection ribbon button's Handler is the same object as the registered command. A command can be registered and wired to a button and still place nothing, put things at the wrong spot, or fail to undo. The list even names Globals.CommandCreateArrowForMotion, but the plug-in's command setup adds the linear and circular arrow commands and then goes straight on to CommandDelete. So that one is probably not registered today, and I add it to the plug-in next to the other arrows.

I replace the registration test with two behavioural ones. The first runs each placement command, clicks, and checks what gets created. A callout takes two clicks. I assert that it is selected, that its Position is the world point of the second click, and that its single leader starts at the first. A label takes one click and lands at that point. An image label takes one click and an image callout takes two, and for both I assert the type. After four creations, two Undo calls should leave exactly two valid annotations. I count by _IsValid rather than by collection size, because undone objects probably stay in the list and are only invalidated. That count is what proves each placement is one undo step and not several.

The second test draws a linear arrow with a press, a move and a release. I check that its bounding-box width matches the distance between the two world points and that its Position is the midpoint. Then it draws a circular arrow with three clicks (centre, start, end) and checks that it ends up selected. Next it selects both arrows and runs FlipDirection. I expect the circular arrow's MajorRadius and the linear arrow's width to come out negated. One Undo should restore the width, so the flip of both arrows is recorded as a single step. I compare the width with a tolerance of 3 decimals, because converting screen points to world points goes through floats.

The arrow transaction's RecordValues has a problem that running flip in a real session could run into. It loops directly over mArrow.Traits while reading each ActiveValue. If reading a value adds or replaces a trait, the loop breaks off with a collection-modified error. Iterating over a copied list is the smallest fix. It records the same traits without changing what gets stored.

Clicks selecting anything at all depends on a selection mode being active. Nothing appears to push one when the application starts, so a fresh instance with no command running would ignore selection clicks. After the plug-ins load, I push the ApplicationService's DefaultSelectionMode. On shutdown, after the documents close, I pop modes until PopSelectionMode returns null. That way a later application instance, such as the next test in the same process, does not inherit a leftover stack.

These tests rely on the helpers Execute, Click, Move, Escape, Undo, Select, Selected, World and Annotations. I still need to check which of these the fixture already has and write the rest. Whatever form they take, Click must drive the real input path and World must use the same view transform the commands use, or the position assertions would prove nothing. Escape between commands ends each command cleanly, so the next Execute starts from the default selection mode.